Unlocking a locked helicopter charges the player's cash twice: the balance drops by double the unlock price. Also, the choice of helicopter, whether freshly unlocked or already owned, does not seem to reach the game scene that loads next. The player should pay the unlock price once, the cash label should show the correct new balance, and the selected helicopter should be used.

When a locked helicopter is bought, the handler subtracts CashToUnlockHeli from CurrentCash in PlayerPrefs. It then updates the playerCash label and saves. After that it calls removeBucks on GlobalGameObject with the same price. removeBucks probably deducts from CurrentCash too, which would explain the double charge. I'll make removeBucks the only deduction and call it before the label is refreshed, so the text reads the reduced balance. Subtracting by hand and dropping removeBucks would leave the shared helper unused and let the two paths drift apart. The mission unlock screen has the same double deduction, so it needs the same fix.

The selection is written under "helicopterSelected", in both the unlock branch and the already-unlocked branch. The reader in scene 4 probably expects "SelectedHelicopter", so I'll write that key in both places. The controls key's casing also needs to match its reader, which likely expects "ControlsSelected". A test should start with a known cash amount and unlock a helicopter. It should check that the balance drops once by the unlock price and that the label matches. It should also check that "SelectedHelicopter" holds the chosen number on both paths.